The N3FJP configuration dialog lays its controls out poorly. The port box, delay spinner, or OK and Cancel buttons can end up too narrow or partly outside the form's client area. The dialog should show all of them fully and at a usable size, and a test should keep it that way.

The dialog test already opens the N3FJP configuration through Main.mnuN3FJPConfig and fills txtPort and cbAutoTab. It then clicks btnOK and checks Main.N3FJPLog.Port and AutoTab. That only proves the values reach the logger. It says nothing about whether the user can actually see and use the controls. The layout fix itself is probably in the form's designer file, which I still need to look at. The test needs a geometric guard so the layout cannot quietly regress.

For each of txtPort, btnOK, btnCancel and udDelay, the check takes the control's Bounds and maps them through its parent to screen coordinates and back into the form's client coordinates. This counts nested panels or group boxes correctly. A control is flagged if it is narrower than 30 pixels or its rectangle is not fully inside f.ClientRectangle. I collect the names into a string and assert it is empty after the modal closes, rather than asserting inside the callback. That way the dialog still gets dismissed through btnOK, and the failure message lists every cramped control at once.